A saved music volume of 0 does not silence the music. Loading settings with a volume of zero should mute that channel's mixer group fully, to the mixer's floor of -80 dB, and not leave it audible at some finite level. The settings tests should show that a zero volume read from the settings file mutes its group after the scene loads.

Volume settings are probably turned into decibels with a log conversion before they go to the audio mixer's exposed parameters, such as "Volume_Music". A log of zero is negative infinity, so 0 probably ends up as a value the mixer ignores or clamps badly, and the group stays audible. I think the conversion should special-case zero, and perhaps any very small value, to -80, the mixer's silence floor. That is better than adding a tiny epsilon before the log, which still leaves some faint sound. The routine that applies volumes from the settings file still needs a look to confirm where this happens.

In the test I add "volume_music=0" to the settings file and check through SettingsManager.instance.audioMixerGroups[0].audioMixer.GetFloat("Volume_Music") that the value is exactly -80. I raise the tick after Scene.Build to Engine.Tick(2), probably because the mixer values are applied a frame after load and one tick may not be enough. The existing parsing checks, like volume_master defaulting to 0.5, should keep passing unchanged.